A DataGraphProvider cannot be used where WPF is not loaded. Building one with no parent graph, just to register it with the dataset normaliser or to check its gain and offset, still pulls in WPF because of the provider's own fields. This blocks plain unit tests of the normalisation code. The provider should load, construct and serialize without WPF whenever it is not attached to a graph. The saved "LineColor" value must stay the same packed integer so existing reports still open. Line colour, thickness, visibility, annotations and click selection must behave as before once the provider is on a chart.

Right now DataGraphProvider keeps _lineColor as a WPF Color struct. It also holds _plotter, _line and _annotations directly as fields of ChartPlotter, LineGraph and List<Annotation>. Color is a value type, so the runtime has to resolve it just to lay out the class. Any code that only wants `new DataGraphProvider(null, view)` followed by the normaliser's GetGainOffset and DeRegisterDataGraph therefore drags WPF in. Serialization already writes the colour through ColorHelper.ToRgba32 as an int and reads it back with FromRgba32. The stored form is an int, and only the in-memory field is a WPF value.

My fix is to store the colour packed. _lineColor becomes an int, and the LineColor property converts at the edges: the getter goes through ColorHelper.FromRgba32 and the setter through ToRgba32. The setter's equality check compares against the getter, so it still compares colours and not raw ints. GetObjectData and the serialization constructor then write and read the int as it is, under the same "LineColor" key, so saved reports are unaffected. The default has to be black. I am using 0x000000FF, which is probably black under the byte order ColorHelper packs with. I will check that against FromRgba32 rather than assume it. LineBrush builds its SolidColorBrush from LineColor, so it only touches WPF when someone actually asks for a brush.

For the chart objects, I could leave the three fields as they are, since reference-typed fields usually don't force their assembly to load at layout. That is fragile, though. I would rather group the plotter, the line and the annotation list into a small nested ChartParts class. The provider then holds one reference to a type of its own, and that type is only created when the provider is attached to a graph. I am also pulling the parent-graph setup out into an Attach method. It creates the data source and ChartParts, hooks the view, annotation and normaliser events, and calls GetGainOffset. This keeps the ParentGraph setter short, and "never attached" now simply means `_chart == null`.

Every place that touched _line or _plotter has to follow. LineColor, LineThickness, ZoomBox, the Visible handler and IndexAbsoluteToRelative now guard on _chart. The Plotter getter returns null when there is no _chart. The Plotter setter, the click handler, the annotation collection handler and AddAnnotations go through _chart.Plotter, _chart.Line and _chart.Annotations. They are only reached on an attached provider.

Detach needs care. It used to set `Plotter = null`, but the setter now reads _chart.Plotter. A provider that was never attached would fail in Detach, and an unattached provider is exactly the case the tests create. So Detach checks Plotter first, which is null-safe through the getter. It removes the line and each annotation from the plotter's children directly, then does the existing early return when there is no parent graph. When attached, it unhooks the events, deregisters from the normaliser and clears _chart.Annotations. Going around the setter also means Detach no longer raises a "Plotter" property change. That is probably harmless, but I should confirm nothing listens for it during teardown. A later Attach builds a fresh ChartParts anyway.

The tests should pin down the part that matters: a provider with a null parent graph constructs, registers with a GraphDatasetNormaliser, and normalises and denormalises correctly. Two cases are a group's range mapping onto zero to one and shrinking back after one series is deregistered, and a flat range keeping a gain of one. A serialization round trip of LineColor and LineThickness would confirm that the packed int survives unchanged and that the default reads back as black.